The sunshine skill misbehaves in two situations. If it is recharged and used again while the previous sunshine is still fading out, that fade finishes and turns off the new overlay and its rays. And if the app is away while a ray has just moved past the top mark, the ray stays stuck there and does not wrap around on the next use. Both should behave like a fresh sunshine, and tests should lock that in.

The existing test for a recharged skill clicks Recharge, waits 2, uses Sunshine again, waits 1, and then checks only the cooldown lock. It never looks at what is on screen. Judging by the comment I want to add, the first sunshine fades out over about 3 s. A second use inside that window probably lets the old fade complete and hide "UI/Sunshine" and its rays. So I am changing the wait after Recharge to 1.5 so the reuse falls inside the fade. Then I wait 4 so the old fade would have ended. At that point I assert that the overlay is still listed in the player's Show output and that Ray0 is still active. The cooldown checks that follow stay as they are.

The second case is a ray stopped near the top. I set the skill level with OnUpdateNowSkillLevel(0, 2) and restart. Then I poll in 0.02 s steps until Ray0's local x drops below the x of "UI/Sunshine/TopX". I pause for 10 s so the sunshine ends while the app is away, and resume. After that I recharge, use the skill again, and wait 31.5. The ray should have wrapped back past the top mark, so its x should be greater than the top x. I print the position in the failure message because the exact value is what helps with debugging.

The fix itself probably lies in how sunshine starts and how its fade-out and ray movement end after a pause. That code still needs a look. The tests should pin down what the player sees, not internal state, so that either fix would pass them.